The engineer's zap impact tint no longer fits how particle colour data is read elsewhere. The explosion and enemy sound code now pass looked-up values straight through without casts. The engineer zap should match, so the project builds and player zap impacts keep their level-based colour.

The zap code instantiates the impact particle and, when the weapon's owner has a PlayerControl, tints it. The colour comes from DataControl.dataParticles["heroes"][2]["color"] at index Mathf.FloorToInt(weaponLevel/5.0f), with an explicit (Color) cast on the lookup. Other code that reads the same data is dropping its casts. ExplosionControl passes the heroes[1] colour to Utils.tintParticleColor uncast, and EnemyControl passes sound arrays without (AudioClip[]). So the lookups probably now return the needed type directly, and the old cast is at best redundant and may not compile. I still need to confirm the lookup's return type.

I only drop the cast. The call already uses the static Utils.tintParticleColor form that the explosion code is moving to, so nothing else in this method changes. The index math and the check that the owner is a player stay as they are. A test should check that a player engineer's zap impact is tinted with the heroes[2] colour at floor(weaponLevel/5), and that an impact from a non-player owner is left untinted.